The job analysis and filtering code in the cleanup tool is hard to read. The list that collects keys of jobs allowed to stay has a name that says nothing about its purpose. The helper that checks rights and its local variables are named just as vaguely. The admin/base-number condition is written in a roundabout form that needs a comment to explain what it really means. I want this code to read clearly, with names and conditions that state their intent, while behaviour stays exactly the same: the same jobs are kept for every combination of admin status and base number.

Right now the analysis step gets jobs from `cleanService.Analyze()`, a base number flag from `sddService.RetrieveBaseNumber()`, and the admin status from `IsAdmin()`. It loops over the jobs with a lazily evaluated filter and collects keys into a list called `stubWorkspace`. After the loop, when `!baseNumber && !isAdmin`, it passes that list through `Check`. It then keeps every job whose key is in the list and stores the result in `State["Jobs"]`. The name `stubWorkspace` hides the fact that the list is really the set of accepted keys. The existing comments already have to say "accepted into stubWorkspace" to make the point.

The condition `isAdmin && baseNumber || !baseNumber` carries a comment saying it is the same as `isAdmin || !baseNumber`. I check this before relying on it. When `baseNumber` is true, both forms reduce to `isAdmin`. When `baseNumber` is false, both are true. Both operands are plain locals computed before the loop, so short-circuiting changes nothing that can be observed. Writing the simple form lets the comment describe the policy, which is that admins and everyone without a base number are accepted directly, instead of defending an algebra step.

I am choosing to rename and simplify, not to restructure. The code might tempt me to turn the accepted list into a set or to replace the `Where` filter with an explicit check inside the loop. I am holding back on purpose. The lazy filter reads `acceptedKeys` while the loop adds to it, and the comment describes that interplay with `toIgnore`. Any change in how the keys are stored or looked up would risk changing which jobs get processed and which get `ClientNrSdd` assigned. A rename keeps every lookup identical. For the same reason I am leaving the post-loop condition `!baseNumber && !isAdmin` and its surrounding comment exactly as they are, since they are outside the scope of a readability pass.

Inside `Check`, the parameter `list2Check` becomes `keys`, which matches what callers pass. The local `constraints` becomes `resourceInfo`, because it holds the result of `ResourceInfo.CreateResourceInfoForOrdinalResourceRequest` and is passed to `authorizationService.IsAllowed`. It is a resource description, not a set of constraints. The key parsing, the skip for client parts longer than five characters, and the role `"0000"` and `"T0000025"` arguments stay untouched.

All renamed identifiers are locals or a private method parameter. So every use of them, including the three `Add` calls, the `Where` predicate, the `Check` call, and the `FindAll` predicate, is in this file and must be updated together. The comments that mention `stubWorkspace` need the new name too. I should search the project for any leftover reference just to be sure, though as private and local names they probably have none.

A test should pin down that behaviour is unchanged across all four combinations of `isAdmin` and `baseNumber`. Admins and cases without a base number should accept keys directly. Non-admins with a base number should go through the client lookup branch instead. Non-admins without a base number should have their keys narrowed by `Check`. It should also cover duplicate keys. Once a key is accepted, later jobs with that key should be skipped in the loop unless the key is in `toIgnore`, yet all jobs sharing an accepted key should still appear in the final list.